The row loop that groups alarm blobs by test type uses the single-letter locals `b` and `t`, so it is hard to tell which column is the alarm data and which is the type. The variables need descriptive names so the loop reads plainly, with no change in behaviour.

The loop reads `row[1]` into `b` and `row[0]` into `t`. It skips the row if either value is DBNull. Otherwise it unboxes `t` to an int test type and appends `(byte[])b` to the list for that key in `testFlagsByteDict`, creating the list on first sight. The comments already explain that index 0 is the type and index 1 is the alarm blob. The names themselves don't carry that, though, and one swapped index would be easy to miss. I'll rename them to `alarms` and `typeValue` and leave the indexes, casts, DBNull checks and ContainsKey branching as they are. The direct `(int)` unbox still throws if the column arrives as anything other than Int32. That is a separate behaviour, and this tidy-up is not the place to change it.

The same cleanup applies to opaque locals elsewhere in the repositories. I'll rename `num` to `count` in the histogram and scatter readers, `ret`/`ret1` to `isSuccess`/`samples` in the consistency query, and `d` to `paramResult` in the limit check. Since this is a rename only, existing tests should pass unchanged. A useful test checks that rows with mixed types build the expected per-type lists and that rows with a null column are skipped.